In TojiKnife and the related stasis effect, the list of unit bases is named `blacklist`. The effects only apply to units whose base is in that list, so the name says the opposite of what the list does. Renaming it should make the code read correctly, with no change in behaviour.

Right now TojiKnife fills `blacklist` with the Humanoid base from SLMALoader. In DoEffect, it checks `blacklist.Contains(unit.unitBlueprint.UnitBase)` as one of the conditions that must all hold before the stacking muscle and flee changes apply. So membership in the list enables the effect instead of excluding it. The other effect works the same way, with Humanoid and Halfling. A reader who sees "blacklist" would expect those bases to be immune. That is exactly wrong, and it invites someone to "fix" the condition by negating it.

I'll rename the field to `targetBases` in both effects and keep the contents, the initializers and the conditions exactly as they are. I'm not inverting the logic to match the old name, because the current behaviour is the intended one. Nothing else should reference these fields. They are private or default-private, but a quick project search is still worth doing. A test should confirm that a Humanoid unit is still affected and a non-listed base is not.